This form's DoExport still uses the old export-object names FlexGridExport and chartExport. The Project.enExportObject enumeration has been renamed, so this form needs updating to keep building, while the test data, calibration data and pressuremeter plot stay exportable as before.

DoExport clears thisProject.Export and then registers three export options. These are the dgPV grid as "Test Data", the dgCal grid as "Calibration Data" and the chPMT chart as "Pressuremeter Test Plot". It then calls ShowExportDialog with the form's BackColor and False. The grids are tagged with Project.enExportObject.FlexGridExport and the chart with chartExport. The enumeration members are now FlexGrid and C1Chart, so the old names probably no longer resolve and the form fails to compile.

The fix is to point each call at the new member: FlexGrid for the two grids and C1Chart for the chart. Labels, order and the dialog call stay unchanged. I could add compatibility aliases to the enumeration instead, but that keeps two names for the same thing. Other forms that call AddExportOption likely need the same rename, and that still needs a look. A test should check that the export dialog still lists the three options with the right types.